Arrow knockback goes the wrong way when a monster faces left. Non-chasers and chasers turned toward a player on their left get pushed backwards relative to the arrow's flight. Knockback should always push a monster along the arrow's path, whichever way it faces.

In MonsterScript, while knockback is active, the monster moves by knockbackpos times Time.deltaTime through transform.Translate. I treat knockbackpos as a world-space velocity, but Translate without a space argument works in local space. So once the monster is rotated, for instance to walkrotation or turned to face a player on its left, the push turns with it and can point back against the shot. The fix is to pass Space.World so the velocity is applied as given. I prefer that to working out the facing and flipping the vector, because knockbackpos is already a world direction.

The arrow test needs a monster that is actually rotated. I turn off ischaser so it does not turn again, place it 4 units to the player's right, and set its eulerAngles to walkrotation. After the hit and a few frames, the test checks that health drops by one and knockbacktimermax is 0.1. It also checks that x has grown by between 0.5 and 1.5. Then the monster goes back to its old position so the pierce part of the test is not affected.